The service-model producer no longer builds against the current shared helper layer. The CodeDom helpers it relies on (looking up attributes and their arguments, ensuring an attribute, finding a matching member, getting a unique parameter) are no longer callable with member-call syntax. The Silverlight target version's "no target chosen" value has also been renamed. The producer needs to compile again and keep generating exactly the same service contracts, data contracts and references. It would also be convenient if the serialization optimization step accepted one or a few types directly, without the caller building an array.

Today this producer calls the CodeDom helpers as if they were members of the CodeDom objects. Examples are member.GetAttribute(...) to find an OperationContract attribute, customAttribute.GetArgument("Name") to read its Name, setType.EnsureAttribute(...) for the CollectionDataContract, newMember.GetUniqueParameter(...) for the leading set parameter of instance methods, and serviceItemInterfaceType.GetSameMember(...) to skip operations already declared on the base item's interface. The same pattern appears in the XmlIgnore check on properties and in the DataMember lookups in OptimizeSerialization. Those helpers live in CodeDomUtilities, and in the shared layer they are now plain static methods rather than extensions. Every one of these call sites therefore stops resolving.

I'll rewrite each call as an explicit static call, with the old receiver as the first argument: CodeDomUtilities.GetAttribute(member, ...), CodeDomUtilities.GetArgument(customAttribute, "Name"), and so on. I could instead add local extension wrappers inside this producer and leave the call sites alone. The other producers are moving the same way, though. The code generator now calls ConvertUtilities.GetValidIdentifier(name) instead of name.GetValidIdentifier(). Private shims would keep the old indirection alive in just one place, so direct static calls are more consistent and easier to follow.

The rewrite has to be mechanical. Nothing about lookup semantics should change. Where the old call passed a CodeAttributeDeclaration and the true flag, the new call passes the same declaration and true. Where it passed a Type, as with typeof(DataMemberAttribute), the Type overload is kept. I'll check each rewritten call binds to the overload the extension form used. A mismatch between the (member, declaration, bool) and (member, Type) forms would compile but could quietly change matching.

The Silverlight change is small but matters. GetSLSdk currently treats Silverlight1 and SilverlightTargetVersion.None as having no SDK with WCF assemblies, and falls back to desktop references for both. The enum value is now called Unspecified, so the comparison and its comment follow the new name. The Silverlight1 bit test and the cast of the remaining values to SilverlightVersion stay as they are. That cast still depends on the two enums' values lining up, which is worth a look on the enum side but is not something I'm changing.

I'll also make OptimizeSerialization take params CodeTypeDeclaration[]. Existing callers passing an array keep working, and a caller handling a single generated type can pass it directly. It is protected virtual, so any subclass overrides probably need a glance. An override compiles without restating params, but restating it keeps the signature readable. Call sites elsewhere in the producer that build a one-element array can be simplified later, but they don't have to be.

A test should mainly pin down that generated output is unchanged. Operations renamed through OperationContract Name still get their custom names. An instance method on a set still gets the set as its inserted first parameter, with the first-parameter flag set. An operation with the same signature as one on the base item interface is still not declared twice. Collection types still carry CollectionDataContract with the set's namespace and item name. Properties marked XmlIgnore are still excluded. DataMember name shortening still rewrites the Name argument across same-named properties. For GetSLSdk, Unspecified and Silverlight1 should both take the desktop fallback, and a later Silverlight version should still resolve its SDK.